The disk layout control sometimes sizes partitions and logical drives wrongly when some of them are too small for their proportional share. The pre-pass that totals the width of minimum-sized items disagrees with the drawing pass, so the space left for the other items comes out wrong. Every repaint also creates a new texture brush for the used-space shading and never releases it, and the control's pens, fonts and brushes are not freed when it is disposed. Layout should be consistent and repeated repaints should not leak GDI objects.

In the partition layout, I first compute percent_width as a minimum. I then walk root.GetPartitionDrives() to total the width taken by partitions whose proportional width does not exceed that minimum. In that pass the proportional width is the scaled part.Size plus part_padding. As I read the drawing pass further down, it probably subtracts the padding instead. A partition near the threshold can then count as "small" in one pass and not in the other, and the leftover width handed to the larger partitions is wrong. The logical-drive pass has the same mismatch with disk_padding. The fix is to subtract the padding in both pre-passes so they size items exactly as drawing does, and to say so in the comment. I am not reworking the drawing pass itself, because it is the one whose output users see.

The used-space shading currently runs new TextureBrush(Resources.data_bg, WrapMode.Tile) on every paint of every logical drive, and that brush is never disposed. I want to reuse backgroundDataBrush instead. I still need to check that this field is created once with the same tiled data_bg texture, so the look does not change. In Dispose, when disposing is true, I release borderPen, borderActivePen, textFont, textFontFormat and the four background brushes. I do this outside the components check, because those objects exist whether or not components is null.

A test should cover a disk where one partition is just around the minimum-width threshold. It should check that the widths used in the pre-pass match the widths drawn, and that the total stays within the root rectangle. The same check applies to logical drives inside an extended partition. A dispose test should confirm that disposing the control does not throw, and that repeated repaints no longer increase the GDI handle count.